The horizontal alignment parameter on the table cell constructor should be called `alignment`, not `horizontalAlignment`. Report code that builds centred image cells should be able to pass `alignment:` as a named argument. The cells must keep their current layout.

Today the `TableContentViewModel.Cell` constructor takes position, content, spans, an optional view model type, `horizontalAlignment` (default `Left`) and `verticalAlignment` (default `Top`). It copies each one into the property of the same role. I only rename the horizontal parameter to `alignment`. The `HorizontalAlignment` property keeps its name, because views probably bind to it, and its assignment and the `Left` default stay the same. The parameter also keeps its place in the list. Callers that pass it by position are unaffected. Only callers that name it break.

The smile design report step names it in several cells, for the facial feature images and the jaw scan images, so each of those must switch to `alignment:`. Some of those calls give `VerticalAlignment.Center` by position right after the named argument. That only compiles because the named argument sits in its own position, and since the order is unchanged it still works. I still need to search the whole project for other uses of `horizontalAlignment:`. A test should check that a cell built with `alignment: HorizontalAlignment.Center` has `HorizontalAlignment == Center`. It should also check that a cell built without it still defaults to `Left` and `Top`.